Several Blazor pages use names that make the code harder to read than it should be. The invoice form refers to the domain invoice-type enum through a `using` alias instead of its real name, and other pages use short, cryptic local variable names. I'd like these read with plain, descriptive names, with no change in behaviour, so the pages are easier to follow and maintain.

`InvoiceFormPage` declares `EntityInvoiceType` as an alias for `PridaNor.Domain.Enums.InvoiceType`. It uses the alias for the `_invoiceType` field, for the comparisons against `Sales` in `PageTitle` and `CancelHref`, and as the type argument of `Enum.TryParse` on `TypeStr`. The alias adds a second name for one type, and a reader has to look at the top of the file to learn what it means. I'll drop it and refer to `InvoiceType` directly. That only works if the simple name resolves to the domain enum and to nothing else in this file. The alias was probably added to avoid a clash, so I still need to check the imported namespaces and `PridaNor.Web.Components.Pages` for any other `InvoiceType`. If one exists, I'll import the domain namespace explicitly or keep a qualified name rather than leave an ambiguous reference.

Behaviour must stay exactly as it is. When `TypeStr` is empty or doesn't parse, `_invoiceType` still keeps the enum's default value, and that value still drives the title, the numbering and the cancel target. The same cleanup covers other pages. In `ContactFormPage`, `qType` becomes `contactType`. In `MassSyncPage`, `lp`, `lpl`, `ut` and `utcTime` get names that say what they hold. None of these renames touches any logic. The build is the main check here. A test should still pin down that a `TypeStr` of "Sales" gives "New Sales Invoice" with the `/invoices/sales` cancel link, and that a missing type falls back to the default.